The export test sends the CSV body through the JSON helper, so the file on disk ends up holding a quoted string, and the test asserts exactly that quoted content. An export should hold the bytes the page sent. The test should send raw text and expect it unchanged on disk.

Right now `DisaAktarim_VePdf_DosyalarYerinde` calls `p.JsonIste("PUT", "/api/dosya?ad=a/b.csv", "x;y")`. The helper probably serializes its body argument as JSON, so the server receives `"x;y"` with the quotes. The assertion then expects the file under `disa-aktarim` to contain `"\"x;y\""`. That pins an artifact of the test harness, not what a real CSV export looks like. A regression that wraps or escapes exported text would pass unnoticed.

I'll send the body as plain text with `p.Iste`, which gives the raw response. Then I parse its `Metin` with `Pencere.Json.DeserializeObject` to still read `yol`. I'm not changing `JsonIste` itself, because the PDF call and other tests probably rely on it. The path check stays the same: `a/b.csv` must still become `a_b.csv` under `disa-aktarim`. The content check becomes an exact `"x;y"`, so the semicolon and the absence of quotes are both pinned.